After a saved 2D model is loaded, adding a point by clicking an empty spot in the drawing can change the loaded member's cross-section to whatever the profile fields in the toolbar held before the load. The loaded member should keep the shape and dimensions it was saved with, so reopening a file does not silently alter it.

The profile fields TP1–TP4 currently have their handlers (TP1_TextChanged and the others) attached to the TextChanged event of the ToolStripTextBox host, not to the inner TextBox. My guess is that the host event does not fire for every change to the inner text box. That would leave the current profile state out of step with what the fields show. After Graf.Load, a later click with the point tool then probably works from stale values instead of the loaded profile. I will attach all four handlers to TP*.TextBox.TextChanged so that every edit reaches them the same way.

With that change the handlers may also run when code sets these fields, for example while a file loads. I still need to check that loading cannot write leftover field values back onto the loaded curve.

The existing save/load test should pin this down. First set the circle shape and TP1 to 10, add a clamp, and save. Then start a new model, type 7 into TP1, and load the file. Finally choose the point tool and click an empty location. The test asserts that c.profily[0] is still Profile.Tvar.kruh with a1 equal to 10.